Several static data-access methods in the notifications data layer (DeleteById, UpdateAllEmployee, UpdateAllMember, UpdateReadStatus) each copy the SqlConnection parameter into a local variable and then use only that copy. The extra local adds noise, makes these methods read differently from a plain "use the connection you were given" pattern, and hints at a distinction that does not exist. I want these methods simplified so they use the supplied connection directly, with no change in behaviour, SQL, parameters, or return values, which keeps the data layer easier to read and review.

Each of the four methods takes aConnection, assigns it to a local SqlConnection named connection, and never touches aConnection again. It builds an AdapterParameters list for the relevant SQL text from DLNotifications, then calls connection.Execute with the sql, the parameters, a default transaction, a default timeout and CommandType.Text, and returns the int result. The local is a plain reference copy. Nothing reassigns it, wraps it, opens or disposes it, so it is the same object as the argument in every case.

The fix is to drop the local and call Execute on aConnection directly. I considered going the other way and renaming the parameter to connection, but that changes the method's public parameter name for callers using named arguments. It would also make these methods inconsistent with whatever naming convention the rest of the file follows. Keeping aConnection and removing the alias is the smallest edit and leaves the signatures alone. I am also leaving the two-step pattern alone, where adapterParameters is declared, then assigned new AdapterParameters(), then reassigned from Add. It is verbose, but it is not what this task is about, and other methods in the file probably use the same shape.

I don't see an edge case that changes here. A null aConnection behaves the same before and after, because the copy was null too and the Execute call on it would fail identically. The transaction and timeout defaults, the SqlDbType values, sizes and parameter names such as @id, @read_status, @emp_id, @member_id and @notification_id all stay exactly as they are. Other methods earlier in the file may carry the same redundant local. Those above line 58 still need a look so the whole file ends up consistent. No callers need changes, since the signatures are untouched.

A test only needs to pin down that behaviour is preserved. For each of the four methods it should run against a test database and check two things. The returned affected-row count should match what the statement produces: one row for UpdateReadStatus or DeleteById on an existing id, and zero for a missing one. The target rows should be updated or deleted as expected. For UpdateAllEmployee and UpdateAllMember, a null emp_id or member_id should be passed through the same way as before.